Building an insert statement for an entity currently means passing its table name and column list by hand at every call site, and these can drift from the entity's mapping. I want an insert builder that takes just the entity and the parameter list and works out the table and columns from the entity's type. The helpers also need to compile against the relocated DataHelper class.

The SQL helpers here are extension methods on object. CreateInsertSql and CreateUpdateSql take a comma-separated field string, strip square brackets, and split it with SplitToList using RemoveEmptyEntries, so "a,,b" gives two fields. Both call SplitToList through a doubly qualified DataHelper.DataHelper path. DataHelper now sits in the Helpers namespace, and the repository code elsewhere refers to it as Helpers.DataHelper. So inside this namespace the plain DataHelper name is the right one, and I fix both call sites.

For the new need, I add a two-argument CreateInsertSql overload that takes the entity and the parameter list. It uses entity.GetType() and gets the table name from DatabaseTable.GetTableName and the fields from DatabaseTable.GetTableFields, then hands off to the existing four-argument version. That keeps the SQL assembly and parameter filling in one place rather than copying it. A separate method name would be another option, but an overload lets callers simply drop the extra arguments. I still need to check that GetTableFields returns a comma-separated string in the shape the existing parser expects; brackets and empty entries are already handled. A test should confirm that, for a mapped entity, the short overload produces the same SQL text and parameters as an explicit call made with the mapped table name and fields.